Stopping the ELRS loop resets the arming and failsafe state while the loop's last tick may still be running, so that tick can overwrite the reset values. Stopping should return only after the loop has actually finished. Each start should also get its own fresh cancellation state.

Right now StopLoop only calls _cts.Cancel() and then sets IsArmed, IsInFailsafe and ArmingCountdown back to their defaults. The task started with Task.Run is discarded, so nothing waits for the tick that is already in flight. That tick can post updates after the reset and leave stale state behind. The lambda also reads _cts.Token lazily inside Task.Run, so it sees whatever _cts holds when the thread-pool work starts. The source is never disposed either.

I'll capture the token into a local before Task.Run and keep the task in a new _loopTask field. StopLoop will cancel, wait on _loopTask, then dispose _cts and set it to null. Blocking on the loop is acceptable because, as far as I know, ElrsLoop only posts to the UI thread and never waits on it. I still need to confirm that. If the loop ends with an OperationCanceledException, Wait() will throw an AggregateException, so I have to check how the loop exits. A test should show that no arming or failsafe state changes after StopLoop returns.